The resultants tree misplaces stands. A stand with several pieces shows as a row of loose sibling nodes that all carry the stand's label, not as one stand node with its pieces under it. A one-piece stand is labelled with an internal index, not its polygon ID. When the tree is grouped by a classifier other than FMLB, non-FMLB resultants get mixed in with everything else instead of sitting in the "- Not FMLB -" group. After a split, a label edit, a recycle or a newly added polygon, the tree gets stale or duplicated nodes, or fails outright. The tree must stay correct after every edit.

Today UpdateNode checks the ResID bounds and handles deleted resultants. It drops a single-piece stand's node only if that node sits under a different nod entry, and calls UpdateNodeStand when the resultant has no node. The tree builder adds every piece of a multi-resultant stand straight under the classifier node, using the stand's "S" key and label. So there is no real stand node, and a one-piece stand is labelled with rid. The grouping node is always nod(SortClassifier.ResultantItemID(...)), so nothing ever routes non-FMLB resultants to nodEx. UpdateNode also rebuilds the whole stand while leaving its other pieces' old nodes in place, which duplicates them.

I want a single place that decides a resultant's group. NodeGroup returns nodEx when the tree is grouped by something other than grpFMLB and the resultant's FMLB item is nonzero. Otherwise it returns the classifier node, clamping the index at 0. The builder and UpdateNode's parent check both use it. In the builder, a multi-piece stand gets one "S" node, and its pieces hang under it with "R" keys and their index as the label. A one-piece stand is labelled pfx & Poly_ID.

In UpdateNode, when the node has to be rebuilt I clear every piece of the stand first. If a piece's parent name starts with "S", I remove that stand node; otherwise I remove the piece alone. Then UpdateNodeStand rebuilds the stand cleanly. The classifier and nodEx node names should not start with "S", and that probably needs a look. A resultant whose item was added after the tree was built has an index beyond nod's upper bound, so I rebuild the tree rather than index out of range. A split removes the old stand node before the new stand is made. Recycling goes through UpdateNode. A label edit drops the node so it is placed again under the new name.

Other places need to change too. IsSelected has to grow wherever a resultant is appended, in both the split path and frmPolygon. Otherwise selection lookups run past the array. Tests should split a stand and check that there is one stand node with numbered children and no leftovers. They should rename a label, recycle a piece, add a polygon with a new classifier item, and regroup by another classifier to check the "- Not FMLB -" placement.